The batch rename loop, the window frame builder and the chip strip carry a few names and forms that mislead readers. The loop counter in the batched request is called an offset, though it counts batches and the real offset is derived from it. The title bar buttons go through a second variable that is just another name for the same panel. One spot spells out the full namespace for a point type. Please tidy these so the code reads as what it does, with no change in behaviour, status text, error messages or layout.

In the batched branch, the loop variable `offset` runs from 0 to `count`. It drives the status text "正在处理第 N / count 批…" and the error message for a failed batch, and it computes `first` as 1 plus the counter times 30. So it is a batch index, not an offset. The true offset is `first-1`, which goes to `GetRange`. The comment above even walks through "the third batch" with first=61, which only makes sense if the counter is read as a batch number. Renaming it to `batch` lines the code up with its comment and its messages.

In the window frame code, `StackPanel right=buttons;` creates an alias. Nothing is ever assigned to `right` afterwards, so it always points at the same panel. It is used twice: to add the maximize button, and later to look up the `WindowZoom` button for `frame.Tag`. Anyone reading this has to confirm that `right` and `buttons` are the same object before they can trust that the zoom button sits in the panel that gets `SetIsHitTestVisibleInChrome`. I could keep the alias and route everything through it. Using `buttons` directly and dropping the variable is simpler and removes the question. The order of the minimize, zoom and close buttons stays as it is, and the Tag still resolves to the zoom button, or to null when the window is not resizable.

The chip strip's Loaded handler builds a `System.Windows.Point` with its full namespace, while other code in the project writes plain `new Point(...)`. I want to shorten it to `Point`. The one risk is ambiguity. If this file also imports `System.Drawing`, or anything else that defines a `Point`, the short name either fails to compile or binds to the wrong type. I need to check this file's using directives before I rely on it. The centering math stays the same: the chip's x minus half the leftover viewport width, clamped at 0.

The related files get the same kind of treatment: `q` becomes `entries` in the history dialog, `icon` becomes `glyph` for the undo button, and `same` becomes `distinct` in the numbering check, where the old name said the opposite of what the value holds. So this fits a wider naming pass, and I am not changing any logic here.

On edge cases: the batch arithmetic must stay exactly as it is. `first` is `1+batch*30`, and the take count is `Math.Min(30, targets.Count-first+1)`, so the last batch can be short, for example a single item when there are 61 targets. The status and error strings must still show `batch+1`, so users keep seeing 1-based batch numbers. `MatchAnswers` still gets `first` and `names.Length`. The cancellation filter, which rethrows `OperationCanceledException` only when the token is cancelled, is left alone.

A test should pin down that, with 61 targets, the batches start at ids 1, 31 and 61 with sizes 30, 30 and 1. It should check that the status and failure text name the 1-based batch number out of the total. For the frame, it should check that a resizable window's Tag holds the button named `WindowZoom`, that a non-resizable one gets null, and that the close button is still last. A compile check confirms that `Point` resolves to the WPF type.